The board wheel zoomer divides its zoom levels by the DPI factor using the old Paint-local `Dpi.System` value. The rest of the project is moving to the shared screen information in Sytazo.Windows, so the zoomer should read its DPI from there as well. The DPI-scaled zoom levels must stay correct, and they must still be recomputed whenever the DPI differs from the cached one.

Right now `BoardWheelZoomer` keeps a `_dpiCache` tuple of the DPI-scale flag, a `Dpi` value and the scaled levels. When DPI scaling is enabled, it compares the cached DPI with `Dpi.System`. On a mismatch it stores the new value and rebuilds the levels as each scale level divided by `FactorX`. The source for that DPI now lives in `Sytazo.Windows` as `ScreenInfo.Dpi`, of type `ScreenDpiInfo`. So I am switching the field type, the comparison, the store and the factor read over to that. The cache and invalidation logic stay exactly as they are.

A few things need a look first. I need to check that `ScreenDpiInfo` supports `!=` with value semantics, otherwise the cache would rebuild on every access or never rebuild. I need to confirm it exposes `FactorX`. I also need to know whether the default-initialised tuple field compares unequal on first use. Reading `ScreenInfo.Dpi` three times is harmless if it is stable, but storing it in a local would be cleaner.

A test should cover three things: the scaled levels equal the base levels divided by `FactorX`, a changed DPI refreshes the cache, and disabling DPI scaling returns the raw levels.